The plate's slide and drop animations misbehave in a few ways. A right-hand plate bounces outward instead of inward when it slides in. Hiding a plate while it is still sliding in leaves the slide-in running: it fights the slide-out and still reports the show as finished. Dropping a second sprite before the first lands straightens the wrong sprite and sends the first drop's completion to the second drop's callback. Each plate should settle correctly, and each drop should notify only its own caller.

In `showPlate` the overshoot `r` is always +0.4, so the sequence goes to `desinationX`, then to `desinationX + r`, then back. For a left plate that bounce points inward. For a right plate it points the wrong way. I'll choose the sign from `plateType`: +0.4 for `PlateType.Left`, -0.4 otherwise. I'll also fix the comment to say the overshoot is inward.

The show sequence lives only in a local, and `hidePlate` starts its slide-out without stopping it. The show keeps tweening the same X and still runs its completion, so the show counts as ended even though the plate was hidden. I'll keep the sequence in a `m_showSequence` field and kill it in `hidePlate`. Relying on `transform.DOKill` for this probably isn't enough, because the tweens sit inside a sequence that isn't targeted at the transform. `hidePlate` returns early when `m_isShowing` is false, so it probably never reaches the kill before any show has run. Still, I should check that the field is set on every path that sets `m_isShowing`. A test should start a show, hide it partway, and check three things: the plate ends at the hide position, `isShowEnd` stays false, and the show-end count doesn't go up.

In `setSpriteInPlate` the drop completion resets `m_currentSprite` and calls `OnSetSpriteEnd`. Both are shared fields that a later drop overwrites. I'll use the closure's own `place` and `setEnd` instead. A test should start a second drop before the first lands and check that each callback fires exactly once.